The preflop filter check currently fires for Omaha hands whenever the player's cards are known. The preflop logic assumes two-card hold'em hands, so Omaha hands get evaluated wrongly and distort the preflop results. Omaha hands should be excluded from this check.

When checkData.IsPreflopFilter is true, the code requires several things before it proceeds. PlayerInHand.IsCardsKnown must be true and HitedActionType must not be None. On top of that, it needs either HitCaseOpp.Case or a last hero action in the filter that differs from the hit action. It also needs either HitCaseOpp.Case or Filter.BuildSecondDiagram. Nothing looks at the game type, so Omaha hands with known cards pass into the preflop evaluation, which is probably built around hold'em hole-card ranges. The simplest fix is to add !checkData.Hand.IsOmaha to that guard and update the comment to say hold'em cards.

Gating at this condition, rather than deeper in the range code, keeps Omaha out of the whole preflop branch. Other callers or files may still need a look to see whether they make the same hold'em assumption. Tests should check three things. An Omaha hand with known cards and a valid hit action must not enter the branch. The same hold'em hand must behave as before. Hands with unknown cards must still be skipped.